The test suite has a vertical-sync test that measures real wall-clock time and expects 30 steps to take roughly 0.45 to 0.75 seconds. Its result depends on the machine and display, not on the game's logic. The suite should stay deterministic and free of timing-dependent failures.

VerticalSyncRunsSixtyFramesASecond turns on VerticalSync in both game.Settings and SetVerticalSync. It steps once, starts a Stopwatch, runs TestGame.Step(30), and asserts the elapsed seconds fall between 0.45 and 0.75. Before asserting, it restores both settings. The test measures the host: the monitor's refresh rate, whether a display is present at all, scheduler jitter, and the draw thread still presenting a frame. Its own comment already admits that last uncertainty. On a headless runner, a 120 Hz panel, or a busy machine, it fails even when the game is correct.

I could widen the bounds, but a range loose enough to be reliable no longer shows that frames run at sixty a second. Injecting a fake clock would need changes outside this file. So I am deleting the test outright. The neighbouring menu tests such as HelpShowsTheControlsPage stay as they are.